In the finish tests, two tests each set up a saved three-star gold result for a level. One is FinishingAfterTheScoresWereReloadedKeepsTheSavedProgress and the other is AnotherRunIsAHighscoreOnlyWhenItBeatsTheSavedBest. Both copy the same three lines to load, overwrite and save the Normal/Car0 template scores, and the only difference is the level index. This duplication hides what each test is about and makes the fixture easy to drift between tests. The setup should be expressed once, and each test should just state which level starts with a saved gold run. Test behaviour must stay the same.

Right now both tests do the same thing inline. They call LevelScoreDataManager.Instance.LoadModeScores for GameMode.Template, GameDifficulty.Normal and VehicleType.Car0, and replace one entry with a LevelScoreData of LevelState.Gold, ScoreBest 5000, StarCount 3 and TimeBest 60f. Then they pass the list back to SaveModeScores. The first test writes index 0 and the second writes index 1. Everything else is identical, so the repetition is noise that pushes the actual scenario further down each test.

I'll pull this into a small static helper in the test class, next to the existing static Saved(difficulty) helper, and have it take the level index. The tests then call it with 0 and 1. I'm keeping mode, difficulty, vehicle and the record values fixed rather than parameterising them, because every current caller uses exactly those. Extra parameters would only blur what "a saved gold run" means here. A doc comment on the helper will state the fixed values (5000 points in 60 s, three stars, Normal, Car0) so readers don't have to open it. I'm doing the same kind of extraction in the flight side-mode tests, where two tests repeat the plane-over-runway setup.

Order matters. In both tests the save happens after TimeLimitMultiplier is set and before Scene() and Play(60f, Vector3.zero), and the helper call has to sit at that same point. The helper must not clear the score cache. The reload test depends on calling ClearScoresCache itself after playing, and that is the behaviour it checks. No new test is needed. Both existing tests, including every InlineData case of the highscore theory, should pass exactly as before, which shows the setup is equivalent.